The property sheet code that handles the print and transparency toggles for selected objects is littered with old date-stamped tracking comments, "//2013/01/09 SPREADプロパティ追加対応class分離". They sit above the type checks for ItiRect, ItiImage, ItiCheck and ItiTableLink. Other files carry similar ticket-number tags. These notes explain nothing about the current code, repeat the same text over and over, and make the logic harder to read. Please strip these historical markers so that only explanatory comments remain. Program behaviour must stay exactly the same.

In this property sheet class, several places decide which selected objects take part in the "print" and "no back color" toggles. They check whether an object is an ItiRect, ItiCheck, ItiImage and, for transparency, an ItiTableLink. There is also a special case for an ItiLabelTable whose m_listRects is non-empty. Each of these spots carries the same comment, "2013/01/09 SPREADプロパティ追加対応class分離". It appears as its own line after computing bFirstObjectPrint, before setting chkPrintAll.CheckState, in the loops that write IsPrinted and IsNoBackColor across _list_objects, and in the grid cell handlers for columns 1 and 3. In one case it trails the condition that sets bIsClarityAllRequired.

The comment records when a class split happened, not what the code does. The surrounding explanatory comments already describe the rules, for example that every printable object must match for the toggle to show plain checked or unchecked. So the date stamp is pure noise and is repeated seven times. The same cleanup is going on elsewhere. Ticket tags like "041_004" or "111 No.031" are being dropped from comments, or trimmed down to their descriptive text. Dated markers such as "2016.01.20 Item700 検証強化" are being removed outright.

I'll delete the standalone comment lines entirely. For the trailing one, I'll remove only the comment and leave the condition intact: ItiRect, ItiImage, ItiCheck or ItiTableLink, or an ItiLabelTable with rects. I considered turning the marker into a real explanation of why these classes are listed. But the nearby prose comments already cover the behaviour, and rewording them is outside this scope. The Japanese inline markers that describe meaning, such as "背景透過設定" and "印刷対象" on the column index checks, stay. They tell the reader what column 3 and column 1 are.

The only real risk is touching code while editing comments. On the multi-line if, the trailing comment sits right before the line continuation with "|| obj is ItiLabelTable &&". I need to keep the operators and the cast exactly as they are. Operator precedence there, with && binding tighter than ||, must not shift. Elsewhere the removals are whole lines, so nothing else moves.

No behaviour changes, so no new tests are needed. Existing checks should still confirm a few things. chkPrintAll shows Indeterminate when the printable objects differ in IsPrinted. Toggling the print and transparency checkboxes still writes IsPrinted only to rects, checks and images. IsNoBackColor still goes to those plus table links. A build with no new warnings is the main confirmation.